The Deck class carries names that look mangled: findCardA, swapCardAs and indexLowestCardA have a stray "A" suffix, the array constructor takes a parameter called carda, the local in subdeck is called un, and mergeSort's midpoint is mide. They read like typos and make the class harder to follow and to call correctly. I want the public method names to be plain English — findCard, swapCards, indexLowestCard — and the internal names cleaned up too, with no change in behaviour. Callers, including the existing tests, should use the corrected names.

Right now Deck works, but its vocabulary is off. The public lookup is findCardA, the swap helper is swapCardAs, and the selection-sort helper is indexLowestCardA. shuffle calls swapCardAs, and sort calls both indexLowestCardA and swapCardAs. The array constructor takes carda and assigns it straight into cards. subdeck builds its result in a local named un, and mergeSort computes a split index named mide. Its comment even spells out "gives mide 2". None of this is wrong logically; the names just look like corruption of findCard, swapCards, indexLowestCard, cards, sub and mid. That friction matters mostly for the public methods, which other code calls.

The fix is a pure rename. I rename the three public methods and update their internal call sites in shuffle and sort. Once the constructor parameter is called cards, it shadows the field, so the assignment has to become this.cards=cards, or it would assign the parameter to itself and leave the field null. That is the one spot where a rename could silently change behaviour, so I handle it carefully. The locals un and mide become sub and mid. The mergeSort comment's wording changes to match, but it still says a length of 5 splits into 3 and 2 cards. I don't keep the old A-suffixed names around as forwarding aliases. They were never meaningful, and keeping them would only preserve the confusion.

Behaviour stays the same. subdeck still treats high as inclusive and shares card objects. mergeSort still returns this for 0 or 1 card and splits at (Length-1)/2. sort is still the same selection sort.

Anything outside this class that calls the old names will break at compile time, which is the point. The test that checks every card of a fresh Deck is still found after shuffle must switch from findCardA to findCard. I should probably search the rest of the project for other callers of the old names before finishing. That existing test, unchanged apart from the call name, is what pins this down: shuffle, through swapCards, keeps every card findable. A small extra check is worth adding too. Constructing a Deck from an array should expose that same array through cards, which guards the this.cards assignment.